"Environment" is misspelled as "Enviroment" throughout the DB layer: the data class, its dictionary property, and the get/set/check methods on the database classes. The misspelling spreads to every caller and makes the code awkward to search. It should be spelled correctly everywhere, with no change in behavior.

The class EnviromentData exposes an Enviroments dictionary, and its ToString concatenates each key:value pair with no separator and logs each pair to the debug log. It still throws if the dictionary is null. On the database side, the private helpers getEnviroment and setEnviroment and the overrides IsEnviromentChange and GetEnviroment carry the same misspelling. Nothing about their logic is wrong. The only issue is the name. I'll rename each identifier in place and its comment along with it, and leave every behavior untouched, including the null-throw in ToString.

Because IsEnvironmentChange and GetEnvironment are overrides, the abstract base declarations have to be renamed too, along with every other override and caller, or the build breaks. Any reflection or serialization that depends on the old property name also needs a look. Compilation is the real check here. Beyond that, a test only has to confirm that ToString output is unchanged for a populated dictionary.